The SDK model classes, UserSettings among them, still tie their core-model conversions to types under Server.Core.Model. The core model's users and widgets types now belong under the DalsaTix.Core.Model namespace. The SDK conversions should target those types so the SDK builds against the current core model and round-trips user settings with the right core types.

UserSettings implements ICoreModelConvertible over Server.Core.Model.Users.UserSettings. ConvertToCoreModel builds a new instance of that type and adds the converted Desktops one item at a time. ConvertFromCoreModel takes the same type and validates the argument with ArgumentValidator. The core model types now live under DalsaTix.Core.Model; the enumeration cast in UserIdentity2 already uses DalsaTix.Core.Model.Enumerations.LogOnProtocol. Every Server.Core.Model reference is probably stale, which likely breaks the build or binds to a type that no longer matches. I'll fully qualify every reference with DalsaTix.Core.Model.Users.UserSettings: the interface's generic argument, the region label, the return type, the constructor call and the parameter type. I'll keep fully qualified names instead of adding a using directive, because the SDK class has the same simple name as the core class and a using directive would still leave UserSettings bound to the SDK class.

The conversion logic stays as it is. Only the target type changes, and the DataContract namespace is untouched. The other SDK converters need the same rename: UserIdentity2, DesktopWidget, MobileDeviceSettings, and the licensing types now under DalsaTix.Core.Model.Licensing. I still need to check the rest of the project for leftover Server.Core.Model references. A test should round-trip a UserSettings with several desktops through both conversion methods and check that every item arrives. It should also check that passing null to ConvertFromCoreModel still throws.